When a level is finished, the game marks the wrong entry as completed in the pack's progress data. The mark lands one slot past the level the player actually beat, which may mean the level after it or past the end of the array. Finishing a level should mark exactly that level as done, in every pack, so that progress saves correctly.

Right now `checkLevelCompleted` switches on `Settings.control.SelectedPack` (1 through 6). It writes 1 into the matching array, from `LevelDataPractice` through `LevelDataExtreme`, at index `SelectedLevel`, and then calls `Save()`. In `StartControl`, `StartLevel(int levelnumber)` is empty today. It will set `SelectedLevel` straight from `levelnumber` before loading the level, and I take those numbers to be 1-based, though that still needs a look. Used as a zero-based array index, `SelectedLevel` is one too high. Level 1 marks slot 1, and the last level indexes past the end of the array. The smallest fix is to subtract one at each of the six write sites. The other option would be to store a zero-based `SelectedLevel`, but that would mean changing every reader of it.

Other code that reads these arrays, such as the level chooser's completed markers, should be checked to confirm it also treats slot 0 as level 1. A test should start level 1 and the last level of a pack, complete each one, and assert that slots 0 and length−1 are set while the neighbouring slots are untouched.